The metadata string for a virtual image is looked up with the virtual image's id, even though the lookup expects an original-file id. Photos can show another file's EXIF data, or none at all. Each virtual image should show the EXIF metadata of its own original file.

At present the loader fills arrayOfEditingHistory by the virtual id, which is right. It then passes IdVirtualImages to GetStringWithMetadataByIdOriginalFiles. The name of that lookup says it is keyed by original-file id, and the old comment already admits the result only works when the two ids happen to line up. Once they differ, for example when several virtual images share one original, the metadata comes from the wrong file or is missing. The EXIF rows belong to the original file, and this object keeps that id in Idoi, so the fix is to pass Idoi instead.

I keep the call order as it is, because GenerateSubMetadataStringByVIO receives the object afterwards and may read the fields just loaded. I still need to confirm that Idoi is set before this point in loading. A test should use two virtual images that share one original file, or whose virtual id differs from the original-file id. Both should get that original's metadata string.